Several identifiers and comments in the search code are misspelled: the attribute-or-rule command builder ("Attirbute"), the "Aggreate" region label, and, in the related query code, "Ingored", "requst", "maxium", "Excute" and "DeletedToken". The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the SQL builder for non-ReID searches calls a private static helper named AddMatchAttirbuteOrRuleCommands, and the region around it is labelled "Aggreate Command". Both are typos. Because the helper is private, renaming it only touches its declaration and the one call site in the command-building path, which chooses between AddContainFeatureCommands and this helper based on model.IsReidSearch. The generated SQL, the ORDER BY handling and the doc comment stay the same.

I'm doing the same cleanup in the neighbouring query files. LineDirection.Ingored becomes Ignored, keeping its value of 0. The requst parameters, maxiumResult, ExcuteDBQueryRequestDelegate and DeletedToken get corrected too. The enum member and the public method parameters might be referenced by name elsewhere, for example by named arguments or by serialized enum names, so I still need to check that. No new test is needed because this is a pure rename. The existing search tests should pass unchanged, and the build should confirm that every compiled reference was updated.